The hotkey code is full of bare virtual-key numbers, such as 162/163 for the Ctrl keys and 0xA4 for left Alt, and carries small oddities like redundant local copies. The same key is spelled differently in different places, so it is hard to read and easy to get wrong. It should name keys consistently and read plainly, with no change in behaviour.

In ChordTracker.Resync the eight modifier flags are first copied into locals (lc, rc, la and so on) and then assigned to the fields. That copy adds nothing, because the parameters are plain bools, so I assign _lctrl, _rctrl and the rest directly from the parameters. The rest of the method, which clears _keysDown and refills it from keysDown, stays as it is. This is part of a wider tidy-up. HotkeyHook and Hotkey use decimal and hex VK literals in several places, and the same codes appear in the enum Vk, which already exists. Rather than add new constants, I reuse Vk members everywhere.

Nothing here should change observable behaviour. The things to check are that each Vk member maps to the same number the old literal had, and that the pattern `msg is WM_XBUTTONDOWN or WM_XBUTTONUP` still works, which it does as long as those are constants. Tests should fix ModOf for every left, right and generic modifier VK, and fix Resync setting each flag from its matching parameter.